The Code 128 encoder reads its per-character barcode data through an internal dictionary property named `AddDevice` on the code set classes. The name is misleading. Nothing is added and there is no device. The property is just the lookup table that maps each character to its barcode symbol. Anyone reading the encoding routine has to stop and work out what each access means. The property should be renamed so the name says what it is, and every use in the encoder should follow. Encoding output, checksums and symbol selection must stay exactly as they are.

The encoding routine builds a private `symbolTable` keyed by display characters. It fills that table from the code set objects `code128CodeSetA`, `code128CodeSetB` and `code128CodeSetC`. Each lookup goes through `AddDevice[...]`, which returns a `BarcodeSymbol`. The routine uses it for four things: the start and stop symbols, each data character, the shift and code-change characters ('ü', 'û', 'ú', 'ô'), and the final check symbol. The same indexer also feeds `codeItem`, whose `UncheckFile` value is added to the running checksum, multiplied by `weight` everywhere except the one-character branches.

The trouble is purely the name. `AddDevice` reads like a method that registers something. Here it is a `Dictionary<char, BarcodeSymbol>` getter that is only ever indexed. In a routine this long, that makes the symbol and checksum bookkeeping harder to follow than it needs to be. The local `symbolTable` already points to the right name. The code set's property is the source table that this local one copies from, so calling it `SymbolTable` on the code set class makes the relationship obvious.

I could add a second property with a good name and leave `AddDevice` in place, or wrap the lookups in a helper method. Both keep the confusing name around. An alias also gives two names for one dictionary. The property is `internal`, so the rename does not reach outside the assembly. A straight rename of the declaration plus every reference is the smallest honest fix. The getter body stays as it is; only the identifier changes.

In this file, every `AddDevice` access becomes `SymbolTable`. That covers the empty-input branch, the one-character branches for sets A and B, and the two-digit set C start. It also covers the A/B starts for two characters and for a single character, the per-set loops with their code-change and shift handling, and the final checksum and stop symbol. I have to keep the mixed cases exactly as written. After the shift character 'ô' taken from set A, the data character comes from `code128CodeSetB`, and the reverse holds in the B loop. Set C lookups use the computed two-digit value `temp`, not the raw character. A blind search-and-replace keeps the receivers intact, so no lookup moves to a different code set. Other callers of the property elsewhere in the project probably exist and still need a look, since the compiler will flag any I miss.

No edge case changes behaviour, because the same dictionary is read with the same keys. The empty string still sets up start, stop and the '\0' entry. Single characters still go through `GetSymbolByValue` for the check symbol. The checksum still reduces with `sum %= 103` and the offset from `GetUniqueSymbol` is computed as before. A missing key would throw just as before; I am not changing that.

The existing behaviour should be pinned by tests that encode a spread of inputs: empty, one character in set A, one in set B, an all-digit string that starts in set C, and mixed strings that force code changes and the 'ô' shift. Each test should assert the returned string and the resulting symbol table or rendered bars. The test passes if the output is byte-for-byte identical, which shows the rename touched names only.